Code that works out the application region can only start from a full culture name. Some callers hold just a two-letter country code such as "CA" or "BE" and need the matching region: North America, Europe, Australia, or unknown. Separately, there is no way to ask which UI languages actually ship a translated string set, so a language picker cannot list real choices. The wanted outcome is a country-code-to-region lookup that follows the product's supported culture lists, and a list of translated cultures that always includes en-US and is sorted by native name.

The Language helpers can already check whether a culture is known, using an upper-cased key into a cultures dictionary. Nothing maps a bare country code to an ApplicationRegionEnum, and nothing lists the cultures that have their own satellite resources. I want the region answer to come from explicit per-region culture lists. North America gets en-US, en-CA, fr-CA and es-MX. Europe gets the Belgian, Dutch, Irish, British, French, German and Spanish cultures, plus pt-BR as the list currently stands. Australia gets en-AU and en-NZ. Keeping this as plain data is easy to audit.

I match a code by comparing it to the last two characters of each culture name. I check the regions in a fixed order, North America first, then Europe, then Australia, and return Unknown if none matches. The comparison is exact and case-sensitive, so "ca" gives Unknown. A null code also falls through to Unknown, because no comparison ever succeeds. I could build a RegionInfo for each culture instead, but the names all end in the country code, and a string comparison avoids culture construction and its exceptions. I will state the case rule and the ordering in the doc comment so callers don't guess.

For the resource list I open a ResourceManager on Core.Data.Res.strings in RC's assembly and ask every culture for its set with parent fallback switched off. That keeps a neutral or unrelated culture from borrowing another set. A culture can still come back with the en-US set, so I drop any set that equals the en-US one. I skip the invariant culture with Equals, because == compares references and would not catch it. Some cultures throw during lookup; I catch that per culture so one failure doesn't end the scan. en-US holds all the strings, so I add it whenever no collected name contains "en-US". The result is ordered by NativeName.

Tests should pin the region mapping: "CA" gives NorthAmerica, "BE" gives Europe, an unlisted code gives Unknown, and a lowercase code is not matched. For the resource list, a test can check that en-US is always present and that the order follows native names. The container classes getting typed Items lists are separate work with their own tests.